Hikvision IP cameras and Hikvision live preview are the same material, yet `MaterialType` gives them two separate values. Code and data can disagree on which one to use. They should be one type, and every other type must keep its stored number, since the server saves types by numeric value.

Today `IPCameraHik` is its own enum member, placed right after `HikPlayback`. The converter's switch maps `HikRealplay`, `HikPlayback` and `IPCameraHik` all to `HikMaterial`, so at runtime they already behave alike. The split still leaks out, though: tests and callers pick one name or the other. I'll make `IPCameraHik` an alias equal to `HikRealplay`, so existing source that names it still compiles. The server stores the numeric value, so simply dropping the slot would shift everything after it. To prevent that, I pin `LocalVideo` to `HikPlayback + 2`, which keeps each later value at its old number.

Once `IPCameraHik` equals `HikRealplay`, listing both in the same `or` pattern is redundant, so the `HikMaterial` arm keeps only `HikRealplay` and `HikPlayback`. One edge case is a record already saved with the old `IPCameraHik` number. That value now has no name, so it probably falls through to whatever the switch does for unknown values rather than becoming a `HikMaterial`. Whether those records need migrating or special handling still needs a look. The test that builds a `HikMaterial` should use `HikRealplay`. Tests should also pin that `LocalVideo` and the values after it keep their old numbers, and that a JSON `Type` of `HikRealplay` deserializes to `HikMaterial`.